In the scene host, lists built from the Agenda, Calendario and Recompensa prefabs cannot be scrolled by dragging on an item, while the tutorial, history, shared-agenda and user-reward items can. Every list of that kind should scroll the same way. Pictures loaded into a UITexture at scene load, such as the Matcher photo, keep the widget's own size rather than the picture's, so the widget does not show the picture at its real size. Two form entries in the host's table also still need to be cleared out.

The host describes the scene as a set of tables. One table lists prefab paths with the components each should carry. Another, Imagenes, maps a "Type.field" destination to an asset read with Resources.Load. A third, built with F(...), binds form fields to server endpoints. Half of the list-item prefabs include UIDragScrollView: AgendaTutorial, AgendaHistoria, AgendaCompartida and RecompensaUsuario. Agenda, Calendario and Recompensa do not. AgendaHoy also leaves it out, and I am keeping it that way, since I have no reason to change that view.

Because those three prefabs lack UIDragScrollView, a drag that starts on one of their items is not passed to the enclosing scroll view. That is why those lists feel stuck while the others scroll. The fix is to add UIDragScrollView to their component lists in the same order the other items use: after UIButton and before ImageDecoder and the GUI script. Calendario has no ImageDecoder, so there it goes right before GUICalendario. I could change the scroll setup instead, but matching what the working items already declare is more consistent and less risky.

For pictures, the loop over Imagenes checks whether the target field holds a UITexture. If it does, it only assigns mainTexture. Otherwise it calls Poner with the Texture2D. The widget therefore keeps whatever width and height it already had, and the picture gets stretched into it. I will set the widget's width and height from the loaded texture right after assigning it. That needs braces around the UITexture branch, and the else branch stays as it is. I will also update the doc comment on Imagenes to say that a UITexture destination takes the picture's size. One edge case: if Resources.Load returns null, reading mainTexture.width throws. That happens only when an asset path in the table is wrong, which would already be broken, but the failure now surfaces at load time. I am not adding a guard that would hide a bad path. NGUI may clamp width and height to its minimum, but a real photo is far larger than that.

This affects Matcher.Match, which builds its Mat from fotoUITexture.mainTexture's height and width. It should read the widget's own height and width instead. Once the host sizes the widget to the picture, both give the same numbers, and texture2DToMat still receives the texture itself. Probably the intent is that the widget's size becomes the single source for the image dimensions. If anything later resizes the widget away from the texture, the Mat would no longer match the texture, so that coupling needs to be kept in mind.

Two form bindings come out of the table. The first is VistaListaTutoriales._removeAgendaTutorialForm, which points at eliminar_tutorial. EliminarAgendaTutorial._eliminarTutorialForm still covers that endpoint and also handles navigation back to the tutorials view. The second is VistaHoy._formCompletarTarea, which points at completar_tarea. I still need to confirm that those fields no longer exist or are no longer used in VistaListaTutoriales and VistaHoy. Otherwise a form would silently lose its endpoint binding. If something still uses completar_tarea, it has to be bound somewhere else.

A test should load the scene and check three things. First, the Agenda, Calendario and Recompensa instances each carry a UIDragScrollView. Second, for every UITexture destination in Imagenes, the widget's width and height equal its mainTexture's after loading, with the Matcher photo as the main case. Third, Matcher.Match builds a Mat whose rows and columns match the photo. It is also worth checking that no remaining form table entry refers to a field that fails to resolve.